The alarm-notification dispatch and the driver browse code refer to SendMethod and DriverType members by names that no longer match a single shared set. Other parts of the project use yet other names for the same channels, so the solution does not build consistently and alarms cannot be relied on to reach the right notifier. Every component should use the same names for each send method (WeChat, WeCom, SMS, CALL, Speech, Bot, Email, SP) and for the Allen-Bradley driver type. Each alarm must still go to the same notifier as before, and browsing an AB PLC must keep working.

Right now the PostAlmMsg handler compares rcvMsg.SendMethod against WECHAT, WECOM, SMS_CENTER, PHONE_CALL, DING_DING, BOT_GALAXY, EMAIL and SOUND_LIGHT. It enqueues into the WeChat, WeCom, Modem (for both SMS_CENTER and PHONE_CALL), Speech, Bot, Email and SP state machines. The browse switch uses DriverType.PLCAB to reach RealDriverPLCAB.BrowserItem. Other files disagree with these names and with each other. StateMachineDataBase uses Dingtalk, WXPublishMsg, Webhook and Whatapp. The modem machine uses Tel and Msg. So the references don't line up with one enum definition, which probably means the build fails. I'm settling on one vocabulary and using it everywhere.

I'm not adding a translation layer or aliases. I'm renaming the members in each branch so that every branch keeps its current target. SMS and CALL both still go to StateMachineNotifyModem. Inside the modem machine they pick the SEND_KFMSG or CALL path, and its comment and checks should name SMS and CALL too. The old DING_DING branch already goes to StateMachineNotifySpeech, so the name that fits it is Speech. SOUND_LIGHT becomes SP, which matches StateMachineNotifySP. In StateMachineDataBase, WeChat takes the OpenID. SMS, CALL and SP take the phone number, Bot takes the WebHook and Email takes the email address. The PLC browse case becomes PLC_AB_CIP. I still need to check the enum definition and any serialized config for the exact member spellings. The same goes for the related NotifyType, ChannelType, ServerType and DriverType renames in the startup code.

A test should pin down that each SendMethod value goes to the expected notifier queue, with SMS and CALL both landing in the modem machine. A config whose DriverType is ModbusTcp should load and start a collector that reads a tag from a Modbus TCP device.